The login view model no longer builds. Its calls to PushNotificationsRegistrationService.PushRegisterUpdate and ServerCommonErrorsAlerts.DisplayCommonErrorAlert pass named arguments that do not match those methods' parameter names. The login flow has to compile again and keep its behaviour: force a push-token refresh when a token is stored, and show the common or fallback login error alerts.

In the login flow, the code calls PushRegisterUpdate with forceUpdateDeviceToken: true when a push token is already stored. When that call returns true, it then rereads the token from SecureStorage. It also calls DisplayCommonErrorAlert with error: in two places: once with the server's loginError, where a true result ends the login, and once with the fixed "ERR-AUTH" code. The methods probably now name these parameters forceRefresh and errorString, so these named arguments no longer bind and the file fails to compile.

I will rename only the argument labels and keep the values, the titles and the control flow exactly as they are. I keep named arguments instead of switching to positional ones, because the names document what the boolean and the string mean. A positional argument could also bind to the wrong parameter if the signature gains more optional ones. Other callers of these two methods probably need the same rename, and I still need to search the project for them. A test does not need to cover new logic here. The check is that the project builds and that the login flow still starts and shows its page.